When two processes save an audit entry for the same book at the same time, they can read the same current folio from the book configuration row and end up with duplicate or colliding master record numbers. Concurrent saves should each get a distinct, consistent folio.

The batch builds a SQL script in sbSql. In the else branch it reads cve_bloq and FOL_ACT from dbconf_bloq into @BookId and @IdMaestra for the active row whose des_bloq equals this.BookName, and then inserts the header into gMaestraSat. The read takes only a shared lock, and that lock is released as soon as the read finishes. Two sessions can therefore read the same FOL_ACT before either one advances it, and both build a master record from the same @IdMaestra. The race sits between the read and whatever later updates the folio.

The least invasive fix is to add updlock and holdlock hints to that select. With them, the first session holds an update lock on the book row until its transaction ends, and a second session blocks on the same select until then. I would rather do this than restructure the code into an UPDATE ... OUTPUT, because the rest of the script probably depends on these variables as they are now. The fix depends on the whole script running inside one transaction, and on the folio being incremented later in that same transaction. I still need to check both. A test should run two saves in parallel for the same book and check that the resulting folios are distinct.